The concept test for CurrentLawController checks only that the scene plays its clip. It never checks what that page actually shows. The page should light the bulbs and the light. Some of those are held in arrays that the lesson switches on all at once, and today the test cannot check such a field. The test should cover that case too, so a blank or broken bulb setup is caught.

Today the concept theory splits each "field:value" expectation and reads the named field from the lesson by reflection. It casts the result straight to Component, then waits up to 10 units of EngineLoop.RunUntil. For a Text it waits for the matching text, and otherwise for activeInHierarchy. That cast fails for a field like dengpaoAll, which is probably an array of objects the lesson shows whole. The host side now sizes such arrays to a single placeholder, hidden at the start when the code passes true to SetObjsActive or SetMonosEnabled, so only a later step can show it. I still need to confirm CurrentLawController really uses dengpaoAll that way.

I want the smallest fix in the test. When the field value is a System.Array, I take its element 0 and treat it like any other component. The array holds just that one placeholder, so checking index 0 is enough, and there's no need to loop over elements or add a separate syntax for arrays. Non-array fields keep the existing path, so the other InlineData rows behave as before. I also update the comment listing what a "field:value" can name.

The new row, "dengpaoAll:on _light:on", should pin down two things. The bulbs' first element becomes active at the end of page 1's clip, and _light becomes active after one press of SwitchRBtn. AppLesson.Errors must still stay empty at the end.